When looking up an object's attributes by id, a user id that matches nothing makes the lookup quietly return null. The group fallback in GetAttributes never runs, so group ids resolve to nothing. A missing or empty result should fail so the fallback kicks in.

Today the lookup takes response["value"]?.First. When the value array is empty, or the key is missing, that gives null, and every later call is null-conditional. That includes the AddFirst whose argument calls ParseFromValue. So ParseFromValue is never evaluated. The comment saying its throw reaches GetAttributes is wrong: the method returns null, and GetAttributes probably treats that as a valid answer and never falls back to groups. I want to throw KeyNotFoundException right at the first-match step, for both a missing and an empty value array. I don't want to depend on ParseFromValue throwing, because the null-conditional chain skips it.

I cast the first element to JObject so that Remove("@odata.id") and AddFirst are called on an object type. The paging loops elsewhere get the same JObject typing on their foreach. The ?. on the later calls becomes redundant but does no harm. Tests should check three things: an empty value array throws KeyNotFoundException; a missing value key throws too; and through GetAttributes, a group id resolves through the fallback.